In the forest stage, the building manager can end up pointing at the wrong stage info when the forest stage is re-enabled after another stage has been active. Also, the first special building spawned there is a slime, when the forest should open with a mushroom.

Right now StageForestInfo sets BuildingManager.Instance.selectStageInfo inside Awake. Awake runs only once per object. If the forest stage object is disabled and re-enabled after another stage has claimed selectStageInfo, the manager keeps the other stage's info. OnEnable already runs on every activation and sets the camera background colour, so I'm moving the assignment there. Then the selection follows whichever stage is actually active. Instance = this stays in Awake, because the singleton reference doesn't depend on activation.

One thing to check is ordering. OnEnable on a first activation runs right after Awake, and BuildingManager.Instance has to exist by then. The other stage info classes probably share the same Awake pattern and need the same treatment.

The second fix is in SpawnFirstSpecial. It instantiates slimeSrc where the forest's first special should be mushroomSrc. I'm keeping the same spawn position, 16 units above the player, and the AddBuilding call.

A test should switch away from the forest stage and back, then assert that selectStageInfo is the forest info. It should also assert that the first special spawned is the mushroom.